The conversion wizard ignores the saved output directory setting. When the folder property starts out empty, it always shows the computed default. A folder the user picked earlier is lost, and an empty saved setting never falls back to the default. The wizard should restore the saved folder when one exists and use the computed default otherwise.

CopySettingsIntoProperties currently tests OutputDirectory, which is the property it is about to assign, instead of UserInterfaceSettings.OutputDirectory. When the property is empty it takes the computed default from ConversionHelper.ComputeDefaultOutputDirectory. When it is non-empty it replaces the value with the stored setting, which may itself be empty. So the stored value is only used by accident, and an empty stored value can blank out a valid folder. The doc comment describes this inverted logic. The fix is to test the stored setting: if UserInterfaceSettings.OutputDirectory is null or empty, use the computed default converted with LVPathHelper.LVPathToString; otherwise use it directly. I am updating the comment to match.

A test should cover both cases. An empty stored setting should give the default path, and a non-empty stored setting should come through unchanged, whatever OutputDirectory held before. The callers of CopySettingsIntoProperties probably still need a look, in case any of them pre-set OutputDirectory and relied on the old behaviour.